Two faults in the XML helpers. Walking a schema's includes and imports fails when an include or import has no schema location. Stripping illegal content to fix the Word report font issue also mangles valid character references that merely start with "&#x0", such as "&#x0A;". Both should work correctly.

In the schema include walk, each external item is cast to XmlSchemaExternal and its SchemaLocation is joined onto subBase with Path.Combine. An xs:import may legally omit schemaLocation, giving a null or empty location. A null will probably make Path.Combine throw, and an empty one just resolves back to the base and sends the search the wrong way. Since there is nothing to follow, I skip such entries with continue instead of guessing a location. That keeps the rest of the loop unchanged. A test should hold a schema with an import that has no location and check the walk still finishes and collects the other includes.

RemoveIllegalXmlContent replaces the raw prefix "&#x0". That also strips the front of legal references like "&#x0A;" or "&#x09;", which leaves broken text. Matching the full "&#x0;" removes only the null reference. Tests should check that "&#x0;" is gone while "&#x0A;" survives. Other spellings of null, such as "&#x00;", still need a look.